The Slab component has no automated tests, so nothing guards its behaviour when it changes. Three things need cover. It must build a correct solid from a concave closed polyline, such as an L shape, with a filled top and bottom and one side face per edge. Its alignment option and Dz input must move the slab along the plane normal by the right amount. It must reject bad input curves with a clear single error and no output. Users rely on all three, and a regression in any of them would only show up in their models.

The Slab component takes a closed polyline outline plus a thickness T, an optional SlabAlignment and a Dz offset. It outputs a mesh and a plane. The test class already has Solve and Output<T> helpers, used for the Beam tests, and PluginTests.Make for building a component and feeding it raw input values. So I can add Slab coverage without new scaffolding. I only need a small helper that computes a triangle's area from a mesh face.

The first risk is concave outlines, where a naive cap fill covers the wrong region. I use an L shape of six edges enclosing area 3. The mesh should have eight triangles, four per cap, and six quads, one per side edge. Together the triangles should add up to area 6, both caps, to nine places. That area check fails if the filler reaches into the notch of the L. I also check that the plane's Z axis is vertical. Then I collect the distinct vertex heights projected on the normal, which should be exactly -0.5 and 0. That pins the default as the top-aligned mode, where the outline is the top face and the thickness runs back along the normal.

Next I test alignment and Dz on a 4 by 3 rectangle with T=0.2. Alignment 0 should span from -0.2 to 0 along the normal, 1 should center it from -0.1, and 2 should put the outline at the bottom from 0. With alignment 2 and Dz=1, the whole slab should shift to start at 1. I measure min and max of vertex positions dotted with the plane normal instead of trusting raw Z. That keeps the test honest if the plane ever flips. For a simple rectangle I also pin the vertex and face counts, 18 and 8, so an accidental change in how caps or sides are built shows up.

For invalid input I bypass the string-parsing Solve helper and set Inputs[0].Value directly. That lets me pass curve types the text syntax can't express. The cases are a degenerate two-point polyline, an open polyline, an arc that is not a polyline at all, and a closed polyline converted to a NURBS curve. Each should trip a different check. I assert the component raises exactly one runtime message, at Error level, with the component's current text, and that every output stays empty. Comparing the level and message as a tuple through Assert.Single catches both extra warnings and wrong wording. Because the texts are compared verbatim, including the current wording of the conversion-failure message, any later change to those strings has to update these cases too.

No production code needs changing for this. The work is to make sure the using directives already cover Linq, Rhino geometry and GH_RuntimeMessageLevel, and that xUnit's TheoryData accepts Curve instances through MemberData.